When the first play type in the list is selected, this code path never starts playback, so a song can fail to play in that mode. Also, lowering the current volume near the bottom can push the keep volume below its allowed minimum and break. Both should just work.

The handler casts playType.SelectedIndex to PlayTypes. It first checks for an index above zero, one of the "next stop" or random-stop modes, and a running ProgressBarDelayPlay countdown, and then does nothing. Otherwise it calls PlayMusic(true) only when SelectedIndex > 0, so the play type at index 0 is wrongly skipped. I'm relaxing that branch to >= 0. This keeps -1 (no selection) excluded and leaves the countdown guard untouched. Index 0 can't match that guard anyway, because the guard itself requires an index above zero.

In the volume handler, when volumeNow.Value - 5 drops below volumeKeep.Value, the keep is set to that difference. If the current volume is under 5 above volumeKeep.Minimum, this assigns an out-of-range value to the NumericUpDown, which probably throws. I'll clamp it with Math.Max against volumeKeep.Minimum instead of rejecting the change to volumeNow. A test should select index 0 and check that a song plays. It should also set volumeNow low and check that volumeKeep stops at its minimum.